AppUtilities has two unrelated methods that are both called Open. One returns a registry root key, and the other launches a process or URL. Call sites like Open(path) and Open(root) read ambiguously, and which one runs depends on overload resolution. Each operation should have a distinct, self-describing name, and the behaviour should stay the same.

Right now AppUtilities.Open(cRegMainLight.ROOT_KEY) returns RegistryHelper.OpenHive for the hive in the default view. AppUtilities.Open(string file, arguments, waitForExit, useShellExecute, logErrors) starts a process. In cRegMainLight, Open, RemoveKeyTree-style deletion and the string-value setter all call the registry overload. OpenWithShell calls the string overload with only the path, so its mode argument is ignored. Only the compiler's overload choice separates "give me HKLM" from "run this", which is fragile and hard to review.

I'll rename the first to OpenRootKey and the second to StartProcess. I'll keep the signatures and defaults as they are, so every caller changes mechanically. In cRegMainLight I'll leave OpenWithShell's behaviour alone, including the unused mode. The same rename runs through the cleaners, the security scanner, and the dashboard browser and regedit launchers. The scanner comment should say the default view explicitly. No old Open name can stay behind, so a build check is the real test. I should also confirm that regedit and the URLs still launch with the same arguments.